When I switch the news items view to another feed channel, the filter status resets to defaults, but the filter controls and the search box still show the previous channel's settings. The UI should match the new channel's default filter state, so that users are not misled about what is being filtered.

Today the constructor builds the filter controls from the global registry, and there is no per-channel rebuild. LoadFeed sets fChannel and filterManager, then calls InitFilterStatus to seed every registered filter at its default, and then calls ApplyFilter. The data is filtered from defaults, but the controls keep whatever the user toggled on the last channel, and tbox_search keeps its old text. So the view and the applied state disagree.

I could push the default values into the existing controls one by one. Calling initFilters again after InitFilterStatus is simpler, and it reuses the code that already builds the controls to match. I clear tbox_search.Text before ApplyFilter so that stale search text is not left on screen. I still need to check two things: that initFilters tolerates being called again without duplicating controls or event handlers, and that clearing the text box does not fire a handler that filters too early. A test should switch channels after changing a filter and entering a search, then check that the controls show defaults and the search box is empty.